In the group-motion path editor, choosing WaitforAxis as a row's command breaks on a 4-axis card. That card's path table stops at column 13, and it has no column for the compare tolerance (range). Selecting the command, opening its dialog from one of its parameter cells, or writing the dialog's result back to the row all reach for a column that does not exist. The same holds when the row's tooltips are set. Users of 4-axis cards should be able to add and edit WaitforAxis rows like everyone else, with the tolerance read as 0 where the table lacks it.

Today the WaitforAxis handling assumes that dgvPathData always has a column 14. Four places index it directly. Choosing the command in the Cmd combo sets defaults for columns 10 to 14. Entering a cell seeds GlobalVar2.WaitForAxisInfoValue.RangeValue from dgvPathData[14, RowNum]. Closing the dialog writes RangeValue back into column 14. The tooltip block writes a "compare tolerance" tooltip into column 14, in en-US, zh-CN, zh-TW and the default branch. On a table with exactly 14 columns (indices 0 to 13), every one of those indexer calls is out of range. The seed read sits inside a try with an empty-ish catch, so it may survive. The combo default, the write-back and the tooltips are not caught that way, and they probably throw straight out of the event handler.

The cause is simply that the 4-axis layout ends at 13. Endpoint 4, where the wait keeps its range, has no column there. Nothing is wrong with the dialog itself. The grid access just needs to respect the table it is actually working on.

I could drop the range concept for small cards inside WaitForAxis, or build the table with a hidden column 14 so the indices always exist. A hidden column would change the table's shape and whatever saves or loads it, which is a much bigger change and risks writing an extra field into path data. The lighter route is to guard each column-14 access with dgvPathData.ColumnCount > 14. When the column is missing, the seed read passes 0 to Convert.ToInt32 instead of reading the cell. That matches what the tolerance means for a card without it, and it keeps the dialog's existing contract intact. The write-back, the tooltip assignments and the default-setting line each become conditional on the same check. The condition in the edit handler that lists column 14 can stay as it is. If the column does not exist, the user can never enter it, so there is no harm in naming it.

One edge case is that the seed used to catch an out-of-range exception at best. Now it reads a clean 0, so RangeValue is deterministic rather than left at whatever the catch does. Another is that the order of the write-back assignments still matters. The guard sits on the column-14 line only, and columns 10, 11 and 12 still get written unconditionally, which is correct on both layouts. I'll also update the comment above the case so the 13-versus-14 layout difference is written down where the next reader will look.

The other column-14 uses in this file probably deserve a look to see whether they have the same assumption. Save and load code that serializes the row into a path point should also be checked to see whether it reads column 14 for WaitforAxis on small cards. I am not certain either way.

The test should drive this the way a user does. It should pick WaitforAxis in the Cmd cell through the combo editing control, because that path fires the defaults handler. Then it should enter one of the parameter cells so the dialog opens, fill in an axis and a compare value, and confirm. It should then assert that the grid really has 14 columns, that column 10 holds the chosen axis's ID, and that columns 11 and 12 read "1" and "2500". Mode 1 there is the command's default. The test should read these from the table itself rather than from GlobalVar2, which is the only way to prove the write-back survives without the tolerance column. The shared EditCell helper should change to select through the combo as well, so other commands' tests exercise the same selection path.